Reading a column from a data reader in the data access layer currently means passing every argument, including whether to use a default, even when it's obviously implied. The new generic base data layer and the per-entity layers want short calls that read a field with or without a default, so the reader code stays readable.

Today the helpers GetDataReaderItem and GetDataReaderItemGeneric<T> each take the reader, the field name, a default value and a useDefValue flag. When useDefValue is true and the fetched value is DBNull, the default is returned. Every caller has to spell out the flag, even though it follows from whether a default was supplied. The new BaseDB<T> layer and the per-entity layers that implement FillWithDataReader will probably read many fields, so I want shorter forms.

I'll add thin overloads that forward to the full versions and leave those untouched. With a default given, useDefValue is true. With no default, I pass DBNull.Value and false, so a null stays DBNull. For the generic form I only add the default-taking overload. A no-default generic one would have no sensible T to return for DBNull.

I need to check that the new two- and three-argument overloads don't make any existing call ambiguous.

Tests should confirm three things: the default is returned for DBNull, the raw value is returned otherwise, and the no-default object overload returns DBNull.Value.